When one of several players is removed from a data channel, the whole channel drops out of the channel registry even though other players still use it. The channel should stay registered until its last player is gone, and registry removal should not collide with concurrent access from other threads.

Right now the player-removal path calls RemoveChannel unconditionally after taking a player out of _Players, even when _Players.Count is still above zero. The comment there says so outright: the channel leaves the registry on any single removal, while polling stops only after the last one. That leaves a live channel with remaining players that is no longer in _Channels. Anything that later looks the channel up by device id and MeteId probably misses it and may create a duplicate. The fix is to move the RemoveChannel call inside the branch where _Players.Count == 0, next to setting test. Registry removal and the end of polling then both happen for the last player only.

RemoveChannel also runs Find and Remove on the shared _Channels list without a lock. I'll wrap both in lock(_Channels) so the lookup and the removal happen together. Other places that add to or search _Channels still need a check that they lock the same object, or the lock helps little. A test should show that removing one of two players leaves the channel registered, and removing the second takes it out.